Every replay service refuses a command for a cloud firm these books are not active for with its own refusal code. This file uses NotCurrent and WrongTenant, and others use BooksNotCutOver, LinkInactive, WrongCloudOwner and more. The inbound applier cannot sort such refusals reliably. The same condition should give one code for uploaded commands and one for replicated commands, everywhere.

The Sales Return cancellation here checks either an Active cloud cutover, when cloudUpload is set, or a firm link for the firm, when it is not. If neither holds, it refuses with NotCurrent for uploads and WrongTenant for replicated commands. Sibling services raise the same refusal for the same reason, but each picks different names. One sibling even uses FirmNotLinked on the upload side. So a reason that means "no active cutover" in one place means something else in another, and the applier that sorts reasons into retry, conflict or reject cannot treat them as one case.

I am collapsing the names into the two that the shared CloudPostingRefusal enum now describes. CutoverNotActive answers an uploaded command and FirmNotLinked answers a replicated one. I am not adding aliases, because keeping the old names would keep the drift. The comment above the check must name the new codes. The message text and the check itself stay as they are. The link-state test here is against Archived, while siblings test Linked or Active, and that probably deserves its own look. Tests should pin down both branches, so an upload without an Active cutover yields CutoverNotActive and a replicated command yields FirmNotLinked.